The main-window tests always load the same sample of two axis-aligned rectangles, and every test builds the window from it. The rinchi (site boundary) test uses an upright boundary and looks for vertical lines at fixed x values. A calculation that offsets along the axes instead of perpendicular to the boundary would still pass. The cancel test also depends on how confirmation boxes are found and clicked, which is fragile. I want each test to choose its own sample, and I want rinchi mode proven against a slanted boundary. The dialog-driving tests should also run without sticking or guessing.

Today the constructor of MainWindowTests writes "rectangles.txt" into the temp directory, creates Form1 and shows it through WithDialogsClosed, so every test starts from the same drawing. Dispose calls F.Dispose unconditionally. That works only because every test shares that sample. The rinchi test needs a different drawing, and the constructor gives it no way to choose one. I will keep the directory setup and flag resets in the constructor and move the sample writing, form creation and Shown capture into an Open(Sample) method. Each test calls it first. Dispose then has to tolerate F being Nothing, in case a test fails before opening. Every existing test gets Open("rectangles.txt"), so its behaviour stays the same.

For rinchi mode I will use an "angled30.txt" sample. Building 1 stays the upright rectangle clicked at (10000,10000)…(10000,18000). The boundary is a rectangle rotated 30°. Its first edge runs from (27000,10000) to (24000,15196.1524), which has length 6000. The old test wrote out the closed and open cases one after the other, so I will fold them into one loop over Closed. In the open case only the first three boundary points are clicked, and RinchiFix should end as 0. The closed case returns to the start point and should set RinchiFix to 1. The loop runs the open case last, so the state left for Button7 is the open boundary, as before.

Now the assertion can no longer compare ptX against a constant. I will add a small Side helper that gives the signed distance of a point from line A→B, positive on the left. The 3 m and 5 m lines in stLineEL3 and stLineEL5 must have both endpoints at 3000 and 5000 (within 1) on the building side of that first edge. Building 1 lies down and to the left of the edge, which is the left of A→B. This check holds only if the offset really is perpendicular to a slanted edge. stLineER3 must stay Nothing. The output must contain no record starting with the boundary's first coordinates, so the boundary is not written as a centre line. A Pt helper keeps the point construction readable.

The cancel test is the fragile part. It currently looks for a Button with DialogResult.Yes among the message box's Controls, and that search can come up empty. Instead I will identify the box by its title "中止確認" and set M.DialogResult to Yes directly. The clicks that raise messages, such as Button1 with "abc" or with an empty text height, and Button6 for cancel, are probably made inside the polling callback of WithDialogsClosed. A modal message opened there would block the next poll, so I will post those clicks with F5.BeginInvoke so they run after the callback returns. If Form5 is still around after the third try, the handler closes it so the test cannot hang.

Both handlers can also see a Form5 that is no longer visible, for example after ShowDialog has ended but before disposal. They should return True and do nothing for it, so no tries are counted and no clicks go to a closed dialog.

The Form1 side now calls Mw.CenterLineMake when both buildings are set. RunSetting is the shared path for Button7 and Button8, and it returns False when stLineC stays empty. These tests should pin down that the settings round-trip still reaches sFilePathD3 and that cancel writes nothing.